The network streams create-reader node, and the related create-writer, read-single and write-single nodes, still map their outer terminals onto the wrapper primitive through the terminal associator's by-name association. The project is moving terminal matching toward the stable identifier each terminal carries, not its name string, and these nodes should follow. After the change, every terminal the reader node exposes should still connect to the matching wrapper terminal through the identifier-based association. The node's behavior and its set of terminals should not change.

Right now the create-reader node builds a NetworkStreamsCreateReaderPrimitiveWrapper and calls AssociateTerminalByName once for each outer terminal. Those terminals are reference out, error in and out, data type, timeout, buffer size, allocation mode, writer URL and reader name. There is no reference-in association, because this node produces the reference. Each call passes a terminal-name constant and the matching wrapper terminal. The create-writer, read-single and write-single nodes follow the same pattern. I want all of them on the identifier-based path so that association no longer depends on display-name lookup.

The smallest consistent step is to call AssociateTerminalByIdentifier with the same constants (ReferenceOutTerminalName and the rest) and the same wrapper terminals. I considered renaming the constants or adding new identifier constants. That would spread the change much wider. The existing values probably already serve as the identifiers, but I still need to confirm that each constant matches the identifier the outer terminal is registered with. If one doesn't, the association silently fails for that terminal. The set of terminals and their order stay exactly as they are, and so does the reference-in omission.

The sibling nodes get the identical replacement. The read-single node keeps its HasDataTypeTerminal guard around the data-type association. That file also seems to need a Node alias for NationalInstruments.Dfir.Node, probably to resolve an ambiguity with another Node type. Other callers of AssociateTerminalByName across the project still need a look. A test should build each node, run the association, and check that every outer terminal, including writer URL and reader name, ends up connected to its wrapper counterpart. For read-single it should check both with and without the data-type terminal.